The signature file model's relative server path is an auto-property that stays null until something assigns it. Code that reads it before assignment gets nothing usable. It should always give the path the file stores use: the file name for root files, and a name-and-language sub-folder plus the file name otherwise.

Right now EMailSignatureFileRelativeServerPath is a plain auto-property with no default. On an instance where nothing has set it, it is null, even though the model already has EMailSignatureName, EMailSignatureLanguageCode, EMailSignatureFileName and EMailSignatureIsSubFolder. From those the path is fully determined: the bare file name at the root, or "{name}_{language}" combined with the file name for a sub-folder file. I give the property a backing field and have the getter fall back to that derived value while the field is null. An explicit assignment, which NormalizeFileNames probably makes, still wins.

Recomputing the path every time would throw away whatever NormalizeFileNames stores, and filling it once in the constructor would go stale once deserialization sets the other members. An empty-string assignment counts as set, because only null falls through. Path.Combine uses the platform separator, so the stores' own separator handling still needs a look. Tests should cover the derived root and sub-folder paths and the case where an explicit value overrides them.